When a plug symbol is too large for the page, the report's recursive resize keeps calling itself forever if the shrink ratio is not strictly between 0 and 1, because the symbol never gets smaller. The size pass should stop in that case so report generation finishes instead of hanging or overflowing the stack.

Inside RecursiveChangeSize, after scaling, the code rounds cpf.FitBox height and width and runs them through BorderCalc.CSTemplateWidth/Height with the SymbolDrawingSize minimums. If the result still exceeds the page height or width minus four PageBorderInterval, it calls itself again with the same ratio. That only converges when ratio really shrinks the box. With a ratio of 1, 0, a negative value or one above 1, the box stays the same, vanishes or grows, and the check can stay true on every pass. That gives unbounded recursion.

I guard the recursive call with ratio > 0 && ratio < 1 and keep the existing page-fit test as is. I prefer this to clamping the ratio or capping the depth because it leaves valid calls unchanged. An oversized symbol with a bad ratio simply stays oversized, which the caller probably needs to tolerate. I don't know yet whether cpf is actually scaled by 0 or negatives in the earlier part of the method. That still needs a look. Tests should cover ratio 1 and ratio above 1 on an oversized symbol, checking that the call returns. They should also cover a ratio like 0.5 on a large symbol, checking that it still shrinks until it fits.